When an Enemy1 soldier dies, its navigation agent keeps running, so the corpse can still slide around. Its OnTriggerExit also fires for any collider leaving the trigger, not just the player. That cancels attacks and restarts walking at the wrong moments. Dead soldiers should stay put, and only the player leaving should end an attack.

Right now the death branch in Enemy1AI destroys the SphereCollider so the trigger callbacks stop, and it sets CanDie. Nothing tells Nav to stop, though, so the agent can keep moving the dead soldier. I'll call Nav.Stop() there and extend the comment to say the stopped agent keeps it in place. Separately, OnTriggerExit takes no parameter. Any object leaving the sphere clears Triggered, drops CanAttack and, if the soldier is alive, sets CanWalk. I'm changing it to take the Collider and act only when its tag is "Player", which matches how several of the other enemy scripts already check the tag.

The existing IsDead check stays inside, so a dead soldier never goes back to walking. Any tests that call SendMessage("OnTriggerExit") with no argument will need to pass the player collider instead. A test should pin down that a non-player leaving the trigger leaves the attack state alone, and that a dead soldier stops moving with no errors logged.